The owner-drawn menu renderer carries a lot of dead weight that makes it hard to read and review. The constructor assigns the same four colours twice. Loops copy each element into a second variable for no reason. The draw handler re-casts `sender` to `MenuItem` even though the item is already in hand. Conversions to float and double are spelled out where they happen anyway. `GetEffectiveText` keeps a temporary it barely needs. I want this file tidied so it reads as plain C#, with drawing, measuring and colours staying exactly as they are today. A sibling renderer is getting the same treatment.

Right now the constructor sets `m_Gradient_Color2`, `m_leftColor` and `m_BkColor` and then sets all four colour fields again with identical values: `Color.FromArgb(72, 85, 235)`, `Control.DefaultBackColor`, `Color.FromArgb(207, 207, 160)` and `Color.FromArgb(230, 230, 246)`. The first `m_Gradient_Color1` assignment is probably just above the visible context. The second block changes nothing at runtime, so I drop it. Each field then keeps the single value it already ends up with.

In `Init`, the foreach declares `menuItem_loopVariable` and copies it into a local `var menuItem` before calling `MakeItemOwnerDraw`. Naming the iteration variable `menuItem` directly gives the same behaviour. Nothing reassigns the variable inside the loop, so C#'s read-only rule on foreach variables is no problem. The sibling file has the same loop pattern in `Init`, `HandleChildMenuItems` and the toolbar-button search, along with some `checked(...)` wrappers around plain `Count` reads. Those get the same cleanup there, so the two renderers stay alike.

In the draw handler, both the highlight test and the disabled-grey branch use `((MenuItem)sender).Enabled`, while the rest of the method already works with `item`, for example `text = item.Text`. `item` is probably assigned from `sender` near the top of the method. I still need to check that, because swapping in `item.Enabled` is only equivalent if the two refer to the same object. If they do, it is one cast instead of several and reads consistently. The `RectangleF` constructor call casts each int field of `rectangle` to float, which C# does implicitly. In the measure handler, `Math.Round((double)...)` wraps a float `Height` or `Width`. Without the cast, overload resolution still picks the double overload, since float converts implicitly to double but not to decimal. The rounding result is identical, and the `checked` int conversion and the `- 3` on width stay as they are.

`GetEffectiveText` reads `item.Text` into a local and returns it only in the branch where the item does not show a shortcut. Returning `item.Text` directly in that branch is the same. The other branch is left as it is. The comment describing the empty-string measurement stays.

None of this should change output, so a test should pin that down. Measured `ItemHeight` and `ItemWidth` for a plain item and for one with `ShowShortcut` and a non-None `Shortcut` should match current values. A disabled item should still paint grey, and should not get the selected or hot-light fill. After construction, the four colour fields should hold the values listed above. I am deliberately not touching the shared-state behaviour the comments describe, where a highlighted draw switches later unhighlighted paints to WhiteSmoke. That belongs to a separate change, not this tidy-up.